The notice link that opens in the default browser breaks when the user name or password contains characters such as &, =, +, #, spaces or non-ASCII text. The notice page then gets the wrong credentials. Those values should always reach the page exactly as typed.

The code builds the notice URL by plain string concatenation. It takes cfgurl.LoadLUrl(), appends "/NoticeApi.htm?uname=", and inserts uname and upass raw before passing the result to Process.Start with shell execute. If either value has a reserved query character, the browser and server split or reinterpret it. An & starts a new parameter, a + becomes a space, and a # cuts off everything after it. As a result the page receives truncated or altered credentials.

I want to wrap uname and upass in Uri.EscapeDataString, which percent-encodes every reserved character and handles UTF-8 for Chinese names. I prefer it to HttpUtility.UrlEncode, which turns spaces into + and needs another dependency. uabc, sid and nid are left as they are; they are probably simple identifiers, but that still needs a look. EscapeDataString throws on null, so I should check whether uname or upass can be null at this point. A test should confirm that a password containing "&=+# " comes through intact.